The project does not build. Many UI classes, including TechnologyItem, TechnologyList, BeginnerOffer, BlueLight, BlueLightPrize, NoticePopup, SaleIconItem and AllianceDetail, plus several menus in other files, declare methods as overrides even though their base types do not appear to offer a matching overridable member. The C# compiler rejects each of these, so nothing compiles or runs. I want these classes to compile cleanly. Their runtime behaviour and their call sites must stay exactly as they are, and subclasses must still be able to override these methods where they do today.

In each of these classes, methods such as onClick, updateData, clear, OpenPayment, DrawMask, openPayment, openMyItem, SetListData, Init, setRectHeight and setAllianceInfo carry the override modifier. Their bodies are ordinary. TechnologyItem.onClick forwards ACADEMY_TECH_ITEM_NEXT with tvo to handlerDelegate. TechnologyList.updateData passes the array to scroll.SetData. AllianceDetail.setRectHeight sizes ld_desc to the remaining height minus 60. The failure is in the declarations, not the logic.

C# only accepts override when the base type has a virtual, abstract or override member with the same name and signature. For these methods the compiler apparently finds no such member in FullClickItem, UIObject, PopMenu or ComposedUIObj, because these signatures are specific to each subclass. SaleIconItem shows the mismatch clearly. It declares Init(object data) but calls base.Init() with no arguments, so the two cannot be the same slot. The override keyword probably reflects an intent to let further subclasses specialize these methods, not a real base member.

There are two fixes the code suggests. One is to add matching virtual members to the shared base classes. That would widen UIObject, PopMenu and the rest with menu-specific methods such as OpenPayment or setAllianceInfo. Every other subclass would inherit them, and names could collide in classes I am not touching. The other is to drop the modifier entirely, but that would stop any existing subclass from overriding, for example BeginnerOffer.OpenPayment or TechnologyItem.onClick. Changing override to virtual keeps the methods as the first overridable declaration in each class. It keeps their accessibility as it is, protected where protected and public where public, and leaves dispatch intact for anything deriving from them.

I still need to check one edge case. If a base type declares a non-virtual method with one of these exact signatures, virtual would hide it, and the compiler would warn rather than fail. Each such case would need deciding on its own. The same compile-fixing pass runs through other files. PaymentNotice, RallyMarchInfo, EventInfo and ProgressSlot get the same modifier change. EventInfo also needs an explicit string cast for icon.TileName. ProgressSlot needs March.instance().surveyError wrapped in a CompilerGenerated.ss delegate for openSurveyReward and startSurvey. I also need to confirm that any subclass already overriding these methods still compiles against the new virtual declarations.

A test should pin down that the project builds. It should also pin down unchanged behaviour. Clicking a TechnologyItem still reports ACADEMY_TECH_ITEM_NEXT with its tech. setRectHeight still sets ld_desc's height to hgt minus its y minus 60. A subclass overriding one of these methods is still called through a base-typed reference.